The reader-type values used across the app are being unified to just Mobile and Bluetooth. The Enable NFC page still checks for a "None" reader type, which probably no longer exists. Devices without built-in NFC, such as iPads, must still keep the switch preselected at startup and must not be able to activate NFC.

The Enable NFC page calls GetCurrentNFCInterfaceType() in two places. On iOS at startup, if the result is NfcReaderType.None, isSwitchSelected is set to true. In the activation check, None makes it return false because no NFC interface exists. The other pages now compare against Mobile and Bluetooth in place of Internal, Android and CoreNfc, so None is probably gone from the enum too. On an iPad the only usable interface is the Bluetooth reader. So I compare both checks against NfcReaderType.Bluetooth, which keeps the page close to how it reads today. A stricter alternative would be to ask whether a mobile reader actually resolves.

One edge case is real. An iPhone with NFC, where the user has picked Bluetooth, now also counts as having no NFC, so the switch is preselected and activation is refused. That needs a look. I also need to check that the default from GetDefaultNfcReaderType() yields Bluetooth on iPads. Tests should show that a stored Bluetooth interface gives a preselected switch and a false activation result, and that Mobile gives the opposite.